The risk calculation for a liquid leaking through a round hole uses the wrong hole area. It computes d²·π/2 instead of πd²/4, so the outflow comes out twice too large and the leak time too short. The leak duration should match the physics: a leak lasts until the tank is empty.

GeleBoekUitgestroomdeMassa sets S0 to d·d·π/2. The area of a circular hole of diameter d is πd²/4, so every outflow that depends on S0 is doubled. The fix is to divide by 4. Nothing else in the formula changes: the doorstroomcoeff factor, the gauge-pressure conversion by subtracting 101325 Pa, and the 19.62 term for the liquid head all stay the same. I also want the null-conditional guards on pds and on the naam and omschrijving properties in the error-reporting paths, so a missing property descriptor produces an error message instead of a crash.

A test should pin down the emptying time, not the mass, because with a large t the ref parameter gets clamped to the moment the tank runs dry. Take 2 m of water over 10 m² at atmospheric pressure, with a 0.1 m hole. Outflow starts at c·S0·ρ·√(2gh) and falls linearly to zero. Its rate of decline is (c·S0)²·ρ·g/A. The emptying time is the start value divided by that rate, and t should come back equal to it. With the old area, S0 is twice as large, so the expected t is probably halved and the test fails.